Under Mono, the pension summary window opened from the "Riepilogo pensione" menu can come up blank. For a contributory employee hired in 2001 there is no average-salary page, so the window should open on the contributory capital page. Instead the selected page stays hidden and the user sees an empty tab area. The window must always open on a page that is both selected and visible: the average salary when it exists, otherwise the contributory capital with its full grid. The tests should check this for both kinds of employee.

When FrmRiepilogoPensione loads, it removes the tab pages that do not apply to the current pension, for example TbRetribuzoneDataPensione, from TabPensione. For an employee with no average salary, it probably also removes the average-salary page, which is the page selected by default. On Windows the control selects the page that moves into that slot and shows it. Under Mono the page that moves up becomes SelectedTab but stays hidden, so the window opens empty. The data is correct; only the page's visibility is wrong.

The least invasive fix is one step after all the removals: whatever TabPensione.SelectedTab ends up being, call Show on it. I could instead set SelectedIndex again, or select a specific page in each removal branch. That would repeat the same knowledge in several places and might still leave the page hidden if Mono treats re-selecting the current index as no change. Showing the selected tab works for every combination of removed pages. On Windows it does nothing, because that page is already visible. The call goes inside the existing Try, so any failure still reaches MostraErrore. It needs a comment, because without one the call looks pointless.

The tests should cover both paths and check the page's Name and Visible together, since under Mono the bug is a page that is selected but not visible. The existing job-48 check should confirm that the usual case opens on TbStipendioMedio and that it is visible. A second case uses a contributory employee, Inserisci("20/06/1968", "01/09/2001", 2, 2032), with Calcola returning no errors. It should confirm that the window opens on TbMontanteContributivo, that this page is visible, and that GrdMontanteContributivo shows as many rows as DsPensione.MontanteContributivo holds.